The skill-effect invokers use a generic local named `num` for the count of targets processed against `data.MaxCounter`. That makes the MaxCounter cap hard to read and easy to misread. The counter should get a descriptive name without changing any behaviour.

In this invoker, the loop walks `param.listTarget`. For each target whose `Alive.Value` is true, it builds abnormal args with `fMaxTime` taken from `data.GetParam(0) / 1000f` and calls `RequestAddAbnormal`. It then increments `num` and breaks once `num >= data.MaxCounter`. Dead targets are skipped and do not raise the counter. The name `num` hides that it counts targets actually handled, not indices visited. I'm renaming it to `handledCount` and leaving every condition and comparison exactly as it is.

Sibling invokers follow the same pattern, so they get the same rename. Where the count is precomputed as `Math.Min(param.listTarget.Count, data.MaxCounter)`, the name `targetCount` fits better. In the heal invoker, `param2` also becomes `healParam`. No test should change outcome. Existing coverage of the MaxCounter cap, including the rule that skipped targets don't count, should pass unchanged.